The bounding box can only be built and combined step by step. Every caller has to create an empty box, add contours or other boxes to it, and then apply a margin as a separate statement. There is no plain way to get the box of one contour, or to combine two boxes without changing either of them.

I also want the perspective-dependent aspect adjustment to use the project's current Perspective names: Top, TopAxisReversed, End, Side and ThreeDimensional.

The goal is shorter, side-effect-free composition of boxes in layout code. The adjustment each view gets must stay exactly the same.

Today `BoundingBox` is a mutable accumulator. Callers start from `new BoundingBox()`, feed it through `AddContour` or `AddBox`, and then call `AddMargin`, which returns nothing. When margin percentage is zero or negative, `AddMargin` leaves the box unchanged. Otherwise it grows each axis by that percentage of its own size on both ends. The aspect adjustment switches on `Perspective` using the names Axial, Volumetric, Lateral, Zonal and LateralRight. The other layout code now uses Top, TopAxisReversed, End, Side and ThreeDimensional, so this switch has to follow.

I want value-style helpers on top of the mutating ones, not replacing them. The mutating API is probably still used in hot paths such as the scan-plan box builder, which calls `AddContour` and `AddMargin`. So I add three things:
- a static factory for the empty box, meant as the neutral element of union;
- a static factory that builds a box from one contour;
- an instance union that fills a fresh box with both operands through `AddBox`, so neither operand is mutated.

I make `AddMargin` return `this` in both branches so it can be chained, for example on the result of a union. The early return for non-positive percentages returns the box unchanged, exactly as before. Because it returns the same instance, existing callers that ignore the result keep working.

The neutral-element claim depends on what a default-constructed box looks like. It only holds if `AddBox` with an empty box leaves the target's min/max untouched. For that, the defaults must be sentinels such as an inverted range, not zeros. I still need to check this in the constructor and in `AddBox`. If empty boxes are stored as zero ranges, union with one would wrongly pull the box to include the origin.

For the perspective rename, each case keeps its body unchanged:
- Top and TopAxisReversed both balance Width against ScanLength on the index and scan bounds;
- End balances Width against Depth on the index and depth bounds;
- Side balances ScanLength against Depth on the scan and depth bounds;
- ThreeDimensional leaves the box alone.

The inline comments still mention axial, volumetric and zonal views, and they should probably be reworded to match. Other switches over `Perspective` in the project likely need the same mapping, and I should search for any remaining old member names.

Tests should pin down these behaviours:
- union with the empty box yields bounds equal to the other box, in either order;
- union leaves both operands' bounds unchanged;
- building a box from a contour matches adding that contour to a fresh box;
- `AddMargin` returns the same instance, including for zero and negative percentages, which must not change the bounds;
- the documented example holds: width 200 at 10 percent becomes 240;
- the aspect adjustment per renamed perspective matches the previous per-view results, and ThreeDimensional is a no-op.